Several of the condition-selection mappers assign `this` to a local alias at the top of a method and then make every call and field access through it. In MapperCutGridCond that alias is `me`. In the other mappers it is `tempVar`. The alias adds nothing, reads oddly, and makes the mappers look inconsistent with one another. These methods should call their own members directly. Behaviour must stay exactly the same, because these mappers decide how selections survive cut, paste, insert and group-by edits.

In MapperCutGridCond, both `tryMap` and `tryMapNormal` start by declaring `MapperCutGridCond me = this`. The rest of each method goes through that alias: `me.tryMapNormal`, two calls to `me.tryMapGrid(sel.getBegin(), sel.getEnd())`, and `me.getGridRow` for the begin and end pointers. Fields such as `pos`, `begin` and `end` are already read directly in the same methods, so the alias is not applied consistently even within one method. The same pattern appears as `tempVar` in MapperInsertParElemCond, MapperGridPasteCond, MapperGroupByCondOutside and MapperInsertContentElemCond, where it also stands in for reads of `pos`.

I could simply drop the qualifier and write `tryMapNormal(sel)` directly. I'll use an explicit `this.` instead, because every call site can then be swapped one for one without changing how it reads, and the result matches what I'm doing in the sibling mappers. The alias is never reassigned, captured by a lambda or passed anywhere, so removing it cannot change which object handles the call. Any overriding still dispatches exactly as it did before. Control flow, the `getPos() != pos` early returns and the null checks after `tryMapGrid` all stay as they are.

There are other mapper classes in the same namespace, and I should look through them for the same alias so the cleanup is complete rather than partial. Testing is about showing nothing changed. The existing mapper tests should pass untouched. It would be worth pinning down that `tryMap` on a grid selection at a different `pos` still returns null, and that `tryMapNormal` still returns null when the grid row lies outside the begin..end row range.